Cancelling a remix clip and right away starting another one can silence the new clip. The cancellation's delayed stop ends whatever clip is playing at that moment. Cancelling should end only the clip it belongs to, and the clip started after it should keep playing.

Today the cancellation callback registered in RemixOverlayInputProvider queues a plain Stop on the thread pool. It does this so it never takes _gate inside Cancel. That queued work usually runs after PlayRemixClipAsync has already started the next clip. Stop has no idea which clip it was meant for, so it tears down the replacement. I want to keep the queued design, because taking the lock synchronously inside Cancel is exactly what the existing comment avoids. I'll pass the clip's completion source along with the provider as state. Inside the queued work I take _gate and call StopCore(canceled: true) only if _completion is still that same source. If the clip already ended or was replaced, the work does nothing.

The test should cancel a clip, immediately start another, await the cancellation, wait briefly, and assert IsRemixClipPlaying. It should repeat this a few times so the late stop actually lands after the new start.